The config code spells out `SpellBrigadeDash.Controls.DebugKey` in full in the signature and in every arm of `DebugKeyPath`. Other files have the same kind of clutter: redundant casts and throwaway locals. This is a readability cleanup. The noise should go, and the behaviour must stay exactly the same, including which setting each debug key resolves to.

Right now `DebugKeyPath` takes a `SpellBrigadeDash.Controls.DebugKey` and maps Report, ToggleDash, ExtraCharge, QuickRecovery, LongStride and BlazingDash to their own `Key*` config values. Every other key, EtherealStep included, falls through to `KeyEtherealStep.Value`. The full namespace on every arm makes the switch hard to scan. I plan to write plain `DebugKey`. For that to compile, this file has to resolve the short name. Probably there is already a using for `SpellBrigadeDash.Controls`, or the enclosing namespace reaches it, but I need to confirm that. I also need to check that no other `DebugKey` type is in scope here, or the short name could bind to the wrong enum.

I'm leaving the switch shape alone, default arm included, because a wrong mapping would be easy to miss. The same sweep goes elsewhere. `GameFireTrail` gets nested-type self-qualification removed and its `(Component)` casts dropped. `FmodSound` uses the imported `BindingFlags` and `HashSet`. `NativeCode` uses short interop names. There is also a `(double)` cast and a few one-use locals. In `DashCards` I need to confirm that dropping the `(double)` cast keeps the same `Math.Round` overload, which its comment describes as rounding a double. A test should pin every `DebugKey` value, including the fallback, to its expected config path.